The project model class carries the unclear name RenveZo, and its manager is RenveZoManager. Neither name says what the type is. Readers of the tests and the business code have to learn the mapping before they can follow what a test does. The class and its manager should have plain names that say they model a site project and manage projects. Every test, including the upload and FTP tests in this file, should refer to them by those names. Behaviour must stay exactly the same.

These tests declare their project objects as RenveZo, for example the result of Site.Open(Site.Project(z => server.Use(z, "site"))). The nested DownloadingProject helper subclasses RenveZo so it can reach InternalDownloadHttpResponce. The tests then pass those objects to ProjectManipulateMediator.UploadProject and touch members like global.bg.color, settings.ftpsettings.ftpPass and SaveXMLs. Nothing is wrong at runtime. The problem is only the name, which says nothing about what the type is.

I'm renaming the type to Project and the manager to ProjectManager. Other names in the codebase already use that word, such as ProjectManipulateMediator and the constants ProjectExt and PathToProjects, so the new names fit. I could alias the old name or add a thin wrapper instead, but either would leave two names for one concept. A straight rename across every reference is cleaner. In this file that means the local declarations and the base class of DownloadingProject. Member access stays as it is, because only the type name changes. Other test files need the same treatment: helper signatures like LoggedFiles and Assets, new RenveZo() constructions, and RenveZoManager static calls. The class definition and every production call site also have to move. Helpers like Site.Open probably return the type too.

One edge case needs checking: whether a Project identifier already exists in an imported namespace, which would make the new name ambiguous. I also need to confirm the protected download method is still reachable from the subclass. No new test is needed. The existing suites should compile and pass unchanged, and that shows the rename altered no behaviour.